The routine that generates the tareo workbooks keeps the grouped business units in a local variable named only `p`. That name says nothing about what it holds: the list of business units, each with its id, code, name and worker count, where each one becomes a workbook. Readers have to trace the GroupBy to see this. The variable, and the comment that refers to it, should get a name that states its contents. This is a readability cleanup only, and the generated workbooks must not change at all.

Right now the method groups `lstTRELACIONTRABAJADORESTAREO` by `id_unidad_negocio`, `c_unidad_negocio` and `t_unidad_negocio`. It projects each group into an anonymous object that also carries a `Count`, and stores the result as a list in `p`. It then shows an error and returns if that list is null or empty. Otherwise it loops over each entry, filters the workers for that unit into `Records`, and builds a workbook. The comment inside the loop also says "a group from p". So the one-letter name appears in the declaration, the empty check, the foreach header and the comment.

I'll rename it to `lstUnidadesNegocio`. The `lst` prefix matches the existing `lstTRELACIONTRABAJADORESTAREO`, and the sibling list in this cleanup uses the same style, for example `lstUnidadOperativa`. I considered bigger tidying, such as dropping the redundant `.ToList().Count()` or the null check on a `ToList()` result. I'm leaving those alone because this should be a pure rename. Changing logic in the same step would make the behaviour harder to review. The comment about the `Records` branch being unreachable and returning without quitting Excel stays as it is, with only the variable name updated.

Edge cases don't move, because the conditions are the same. I still need to search the method for any other use of `p` so that nothing still refers to the old name. A quick manual check that the same number of workbooks comes out for a known period is enough, since no logic changes.